The wildcard purchase callbacks in the GameManager store code keep the updated wildcard total in a local variable named `a`. A reader cannot tell what it holds. Rename it so the 5-pack and 20-pack success handlers are easier to read and maintain, and leave purchase behaviour, saved values and analytics exactly as they are.

Inside each `purchaseConsumableProduct` callback, the success branch reads "wildcards" from PlayerPrefs and adds 5 or 20. It stores the sum in `int a`, writes that back to PlayerPrefs, then updates `wildcardLabel`, hides `storewaitPopUp` and fires the analytics event. The logic is fine. The only problem is the one-letter name, so I'll rename it to `newWildcards` in both handlers. The other file changing alongside this one reworks the territory-benefit code that uses similar copy-pasted `totalcostN` locals, so this looks like a wider readability pass.

I'm not touching anything else on purpose. The label still reads the value back from PlayerPrefs rather than using the local, and I'll keep it that way so the behaviour doesn't change. Each name is scoped to its own lambda, so using the same name in both handlers causes no clash. There is nothing new to test. A quick check that each pack still adds its 5 or 20 to the stored count and updates the label is enough.